The first-person arm material lookup derives its material keys one way, while other Teto body code may derive them differently. When the two disagree, arm materials can miss their texture rows and fall back to stock, with a "TETO MATERIAL FALLBACK" warning. Material names should map to the same key everywhere.

Right now TetoFirstPerson calls its own MaterialKey helper in two places. The first is when it builds textures from the table rows: it matches the first tab-separated column against the key of each distinct shared material. The second is in ResolveMaterial, where it looks the key up in armTextures and otherwise logs a fallback warning once per material name. If the body-side code has its own key normalization, the two can drift apart. One may strip suffixes like instance markers and the other not, and then the same material resolves on the body but falls back on the arms.

I'm routing both call sites through TetoBody.Key so there is a single definition. I'm not keeping a copy in sync. TetoBody.Key probably needs to exist as a static method, or be made accessible, and it should carry exactly the normalization MaterialKey did. After that, MaterialKey here can probably be removed. A test should check that names like an "(Instance)"-suffixed clone and the base name give the same key, and that a row whose first column equals that key is found.